The RFOT and RHTemp device classes in this file can't be built from a ModelInformation. Each of RFOTMiWi, RFOTOffline, RFOTR2, RFOTR2Offline, RHTemp1000, RHTemp1000IS, RHTemp101A and RHTemp110 needs to be constructible from one, the way the rest of the device family is moving.

The RFOT classes should default to accepting hardware revisions 5.0.0 and 6.0.0.

RHTemp101A also stores its humidity alarm and trigger settings under the "Raw…" configuration slot names. Those entries should sit under the common alarm-settings and trigger-settings slots so that generic configuration code finds them.

Right now RFOTMiWi, RFOTR2, RHTemp1000, RHTemp1000IS, RHTemp101A and RHTemp110 declare no constructors, so they rely on an implicit parameterless one. RFOTOffline already has a constructor taking a ModelInformation and a SupportedRevisions. It sets the RFOT icon, the RTD device type and an operating range of -20.0 to 100.0 after calling its base. Other device classes such as HT140, PRHTemp101A and MicroTempR4 are gaining constructors that take a ModelInformation. The bases here, MiWiDevice, Temp1000, Temp101A and Temp110, are probably expected to be built the same way. I still need to confirm what each base actually exposes.

For RFOTMiWi I add an internal constructor that takes a ModelInformation. It passes a SupportedRevisions of 5.0.0 and 6.0.0 to MiWiDevice. RFOTOffline gets a matching one-argument constructor that chains to its existing two-argument one with the same revision set. That way the icon, device type and range assignments still run after the base and still override whatever the base sets. I'd rather put the revision set in one place per class than have every caller spell it out. A default parameter value isn't available because SupportedRevisions is an object, not a compile-time constant, so constructor chaining is the natural route.

RFOTR2, RFOTR2Offline, RHTemp1000, RHTemp1000IS, RHTemp101A and RHTemp110 each get a one-argument constructor that only forwards to their parent's. The RFOT subclasses then inherit the 5.0.0/6.0.0 default, and the RHTemp classes inherit whatever default their Temp parent supplies. RHTemp1000IS chains through RHTemp1000, so the base chain for RHTemp1000 needs to work first.

In RHTemp101A, one RawAlarmSettingsParameter object serves as both the humidity channel's AlarmSettingsConfigParameter and a ConfigParameters entry, but that entry sits under ConfigTypes.RawAlarmSettings. Likewise the RawBoardRTriggerSettingsConfigParameter sits under ConfigTypes.RawTriggerSettings. PRHTemp101A is moving to ConfigTypes.AlarmSettings and ConfigTypes.TriggerSettings, and HT140 to ConfigTypes.TriggerSettings, regardless of the concrete parameter class. So code that looks up alarm or trigger settings by the common slot would probably miss RHTemp101A's entries. I key both under the common slots instead. The parameter objects keep their location and length expressions: 0x00B8 for the alarm, and 0x00C6 with 24 - 6 bytes for the trigger. The alarm object also stays shared with MeasurementChannels[1], and HasTrigger stays set on that channel. I also change the operating range in RFOTOffline from MTCommon.Range to plain Range, as MicroTempR4 does. I need to check that the file's usings make Range resolve to the intended type and not something ambiguous.

Anything that creates these devices through a parameterless constructor, such as a factory or reflection-based lookup, has to switch to passing a ModelInformation. I haven't located those call sites yet. The same goes for any remaining reads of the old Raw… slot names for these models.

A test should construct each of the eight classes from a ModelInformation and confirm none of them throws. It should check that RFOTMiWi and RFOTOffline, plus their R2 subclasses, accept revisions 5.0.0 and 6.0.0 by default. It should also check that RFOTOffline still reports the RTD device type and a -20 to 100 range. For RHTemp101A, it should assert three things:
- ConfigParameters[ConfigTypes.AlarmSettings] is the same instance as MeasurementChannels[1].AlarmSettingsConfigParameter.
- The trigger entry is found under ConfigTypes.TriggerSettings at 0x00C6 with length 18.
- Channel 1 is flagged as having a trigger.